After a camera cut, the hero's CameraX object is switched off entirely. The next cut then cannot find it, so later cuts in the same level break. CameraX should stay findable across cuts, with only its camera turned off. The player should also pick up its own Rigidbody at startup.

At the moment wait() looks up CameraX again and disables its Camera component if the object still exists. It then reactivates mainCam, and afterwards calls SetActive(false) on playerCam. That last step is the cause. Once the GameObject is inactive, a later lookup for CameraX probably fails, because lookups by name generally skip inactive objects. So only the first cut works. Disabling just the Camera component already hands the view back to mainCam, so I keep that and drop the deactivation. This leaves the object active and findable, and the existing null check still covers the case where it has been destroyed.

Separately, rigi is a field that is never assigned in the setup where cc and anim are fetched. I grab the Rigidbody there too, next to the other components. Whatever reads rigi elsewhere still needs a look to confirm this is the right source. A test should pin down that two cuts in a row each find CameraX, and that after each cut mainCam is active and CameraX's camera is disabled.